The advice weaver for location initialization resolves the wrong runtime type for the arguments passed to instance location initialization advice. It needs to resolve the argument type that the initialization advice actually receives, so that woven code builds and passes the right arguments object.

In the constructor, the weaver gets the module and caches several type lookups through module.Cache.GetItem. The field locationInitializationArgsType is currently resolved from typeof(LocationInitializationArgs). The advice it serves is OnInstanceLocationInitializedAdvice, and its arguments type is now OnInstanceLocationInitializedArgs. The field is probably used to construct or pass the args object to that advice, so looking up the old type gives woven code that does not match the advice signature. The other lookups for locationInterceptionArgsType, the advice type and void stay the same.

I am keeping the field name and changing only the type the lookup resolves. That keeps the fix small, and code that reads the field does not move. Renaming the field would be tidier, but it is not needed. Related code elsewhere is also moving, for example the transformation constructor signatures and AdviceInstance construction, so its callers still need a look. A test should weave an aspect with OnInstanceLocationInitialized advice, then check that the generated call passes an OnInstanceLocationInitializedArgs instance and that the output verifies.